This file still imports a dozen Syncfusion namespaces (Pivot, Olap.Adomd, Olap.Client, Reports.EJ, Olap.OLAPReport and others) that the dashboard project no longer provides or no longer needs. The file should build cleanly against what the project now has, without dead dependencies.

The file sits in Syncfusion.Dashboard.JavaScript and opens with imports of Syncfusion.Pivot, several Syncfusion.Olap.Client, Adomd and Adomd.Reporting namespaces, Syncfusion.Olap.OLAPReport, Olap.Enum, Olap.Events, Reports.EJ and the bare Syncfusion.Olap. The surrounding project is being cut down to what it actually provides. Olap.Client and Olap.Zip imports are going away elsewhere. Compression and report serialization move into a local Utils class. The pivot enums, such as SortOrder and PivotAnalysisMode, are declared directly in Syncfusion.Dashboard.JavaScript. I am removing every one of these imports. I keep the System usings, including System.Linq.Expressions and System.Web.Script.Serialization.

One thing to watch is the types the file uses through those namespaces. Each should either resolve from the enclosing namespace now or probably not be referenced at all. I still need to check the file body for any leftover reference. A name like SortOrder could collide if both Syncfusion.Olap.Reports and this namespace are in scope; CommonOlap handles that with an alias, and I should confirm this file does not need one. The test is simply that the project compiles with no unresolved types or ambiguous names.